In the curve-point helper, the insertion sort and the duplicate-merging loop use opaque local names. There is a boolean called `flag` that records whether a point was placed, and `num1`, `num2` and `num3` hold coordinate differences. Readers have to trace the code to learn what each one means. Rename these locals so their purpose is plain. Behaviour must stay exactly the same: the same sort order, the same tolerance check and the same merge results.

The sorting loop builds `curvePointList` by walking the existing entries. When the comparison finds the slot, it appends or inserts the point and sets `flag`. If nothing was found it falls through to inserting at index 0, and the comment there explains that case. `flag` says nothing about its role, so I'm renaming it `inserted`. Then `if (!inserted)` reads as the fallback it is. In the merge loop, `num1`, `num2` and `num3` are the X, Y and Z differences between `curvePoint1` and `p2`. Their squared sum is compared with `Tolerance.SnapSquared`, so `dx`, `dy` and `dz` are the obvious names.

This is purely a local rename, so no signatures change and no callers need touching. I'll leave the strict less-than comparison, the adjacent-only merge and the keep-first, take-later-angle behaviour exactly as they are, even though the comments point out their quirks. Changing any of them is a separate behavioural decision. I need to check that the new names don't clash with other locals in the same methods; `index` and `curvePoint` already exist, and nothing else uses `dx`, `dy`, `dz` or `inserted` there. Existing tests should pass unchanged. If anything is added, it should pin down that a point smaller than every entry still lands first, and that two adjacent points just under the snap tolerance still merge.